The social algo contract has drifted from the server's current schema. The algorithm id is typed as a floating-point double, although it is an integer identifier like other algorithm ids. The contract also has no way to carry whether an algo is available to invitees. The generated contract needs to match the schema so that ids round-trip exactly, the invitee flag can be read and written, and logs show it.

Right now the class declares `AlgorithmId` as a required `double` on field 1. A double encodes on the wire as a fixed 64-bit value and a long as a varint. Those are different wire types, so the field does not interoperate with a server that sends an int64. Large ids could also lose precision in a double. I am changing the type to `long` rather than converting at call sites, because this is a generated contract and the schema is the source of truth. Any caller that assigns or compares a double will need a look.

For field 8, `availableForInvitees`, I follow the pattern this code already uses for optional scalars: a nullable backing field, a getter that falls back to `GetValueOrDefault()`, and `ShouldSerialize`/`Reset` methods. This way an absent flag stays distinguishable from an explicit false. The log builder gets the matching conditional `Property` call. A test should check that a long id round-trips unchanged, that the flag is omitted when unset and serialized when set to false, and that it is logged only when present.